The color pane code carries small bits of clutter. One method declares a local cast of the active color ellipse that is never used. Another stores the chosen color in a temporary only to return it on the next line. Tidy both so the code reads cleanly and stops triggering unused-variable warnings, with no change in behavior.

In PaneGeneralColor, the method that guards with FlagSetter.Start on disableSendingToDevice begins its try block by casting FActiveColorEllipse to SelectableLight into a local sl. Probably nothing later in that method reads sl, but I still need to confirm that before deleting it. The cast has a side effect: if FActiveColorEllipse is non-null and not a SelectableLight it throws. So removing it also removes an implicit type check. I need to confirm the field always holds a SelectableLight, or accept that later code performs the same cast anyway.

In the color getter, the ternary between sbrush and bbrush goes into a color local and is returned immediately. Returning the expression directly keeps the same result, including the fallback to FillBrush when SendBrush is null. PaneColorblindColor has an identical getter, so I'll make the same change there. No new tests are needed. Existing behavior tests should still pass, and the build should show fewer warnings.